Two problems exist in asset and Lua startup. LoadScene only finds a scene bundle when the caller writes the name in lowercase, so "Town" fails where "town" works. If the Lua package can't be unpacked, boot still marks the new version as extracted and reports ready. A corrupt package should leave the old version recorded and keep the game from being ready.

Today LoadScene looks up assetTable with the name exactly as given, but the table's keys are probably lowercase. So a scene named "Town" misses unless the caller lowercases it first. I will lowercase the key for the lookup, the LoadAssetBundle call and UnloadAssetBundle, and pass the original name to SceneManager.LoadSceneAsync. In ExtractLuaScripts, the version is written to luaversion right after ExtractLuaScriptsImpl, even if that step set loadError. Init then sets ready regardless. Both places must stop once loadError is set. I also want Init to clear low2OriRes itself, and to assign into it rather than Add, so a second Init doesn't throw on a duplicate key. That lets the test helper drop its own manual clear.

The existing test should load the scene as "Town". For the failure case, I write half of a valid package into the cache and record a newer version, "v3", in versions.xml. After boot, ready must be false and luaversion must still read "v2".